In the competition exposition window, the label in front of the competition bonus text uses the battle-bonus message, so it does not match what the line lists. The bonus section should show the correct heading for that entry, so players can tell which bonus each line describes.

In GVChildCompetitionExp, the bonus section adds two lines with AddText. The first pairs E_SYS_MES.Competition_MSG_COMPETITION_BONUS_BATTLE with rInfo.GetCompetitionBonusString(). The second pairs Competition_MSG_COMPETITION_COMPOINT_BONUS with rInfo.GetAreaBonusString(). The request is that the first line's heading match its content. I will point it at Competition_MSG_COMPETITION_COMPOINT_BONUS, the same key the area-bonus line uses. Fixing this at the label lookup is the smallest change. The alternative is to edit the message table or the bonus-string builders, and that would probably affect other screens that use those keys.

One side effect is that both bonus lines will carry the same heading. That looks intended, but I should check it in the running window. The y offset still flows through both calls the same way, so the layout stays the same. A quick manual check should confirm that the heading text in the window is the compoint bonus message. I should also check whether BONUS_BATTLE is still used elsewhere before anyone treats it as dead.